The camera script that handles pinch zoom and panning has a lot of noise that makes it harder to read than it needs to be. Bounds checks carry "0f +" terms. The camera transform is reached through gameObject. Divisions by 1f appear in the pinch-centre calculation. The same clutter shows up in neighbouring scripts as redundant casts and "as" conversions. I'd like this tidied so the clamping and zoom-toward-pinch logic can be read at a glance. Camera behaviour must stay exactly the same: the same clamping, the same translation while zooming, and the same size changes.

In the Zoom_And_Pan script, the camera is clamped to the map on each axis. When Cameraposition.x is at or below the half-width, which is orthographicSize times aspect, tempcamerapos.x is set to that value. The y axis works the same way, using orthographicSize alone. Both of these comparisons currently start with "0f +". During a pinch, the camera is translated by RatioPos scaled by Time.smoothDeltaTime, and the orthographicSize is stepped by 0.3f. RatioPos comes from the helper that maps the touch centre into world space. It takes the negated difference between the camera position and PosX/PosY, then divides that by 1f. In several places in the script, the camera is reached as Camera.main.gameObject.transform.

Nothing here is broken. The issue is that each of these forms adds nothing. Adding 0f and dividing by 1f are identities. Camera.main.transform is the same Transform as Camera.main.gameObject.transform, so the extra hop can go. I plan to remove only that noise and leave every operand, comparison operator and constant alone. The <= and >= checks, the 0.3f step, the smoothDeltaTime factor, the _fMinZoom guard and the 16f/12f factor in PosX all stay exactly as they are.

Another option would be to restructure the code. I could cache Camera.main in a field, or fold the four bounds checks into Mathf.Clamp calls. I'm not taking either path. Clamp would change behaviour when the view is larger than the map: right now the lower-bound check runs after the upper one and wins, and a Clamp with inverted limits may not preserve that ordering. Caching Camera.main raises the question of whether the main camera can change at runtime, and I haven't settled that. Keeping to identity-only rewrites makes the result easy to check line by line.

The other files get the same kind of cleanup. In FocusPlayer, the (float) casts on miZoomOut in the MoveTowards call and in the equality test can go. I believe the conversion is implicit for either int or float, which makes it safe to drop, but I'll confirm miZoomOut's declared type. The equality test compares a float either way, so MoveTowards still reaching the target exactly keeps that check working. In Player, GetComponent<SpriteRenderer>() is already typed, and GameObject.Find already returns a GameObject, so the "as" casts are redundant. The null behaviour when "Ball" is missing stays the same, because the casts never guarded against it.

A useful test is a regression check on camera behaviour. Start from a fixed camera position and size, and confirm that the clamped tempcamerapos matches at each edge, including the case where orthographicSize times aspect exceeds half of HorizontalSize. Then simulate a fixed pinch centre and confirm that RatioPos and the resulting translation match the values from before. In FocusPlayer, the zoom-out should still land on miZoomOut exactly, so the pop-up still triggers.